An ellipse whose X or Y radius is negative ends up with a wrong bounding box and a wrong center after layout. Its box starts on the wrong side of the center while its size already uses the radius's absolute value. Negative radii should give the same geometry as the matching positive radii, so hit-testing and layout stay correct.

When building the ellipse, the factory sets the bounding box's F and G to centerX minus radiusX and centerY minus radiusY. The width H and height I are already taken as twice the absolute radius. With a negative radius, the origin lands to the right of or below the center while the size is positive, so the box no longer encloses the shape. Arrange has the same flaw: it places X and Y at x plus TF and y plus UF, so a negative radius moves the center outside the arranged box that starts at x, y.

The fix is to take System.Math.Abs of the radius in those four places, matching how H and I are already computed. I'm keeping TF and UF as the signed values given, since other code may read them. Changing them would widen the change. I'm also not clamping at creation, because the rest of the code already treats the magnitude as what matters. A zero radius is unaffected. A test should build an ellipse with negative radiusX and radiusY and check that the box origin is center minus |r| and the size is twice |r|. It should also check that after Arrange the center equals the box origin plus |r|. Other code that reads TF or UF directly, for example for drawing, probably needs a look for the same sign assumption.